The secret realm mishandles two cases. When a war times out, the client reports a result with no survivor, and the server should treat this as a loss: nothing is cleared, no copy is recorded and strength is not spent. Also, when a run has been cleared all the way to its final copy, the next war should start a fresh run with an empty point and no used heroes, and it should tell the client that the run was reset.

In the new test, WarEnd is called for point 1, copy 101 with result set to true, but no survivor is reported. After that call the realm's CopyId should be 0, and the character's Strength should still be 28, the value left by the earlier War and Up calls. So the server has to decide whether the war was won by looking at the survivors, not at the result flag. For the reset case, the test sets CopyId to 103 to stand for a run cleared to its end. Starting a war at point 1 must then answer with is_reset equal to SecretRealm.RunReset, put PointId back to 0 and empty UsedHeroes. I probably need a RunReset value on SecretRealm for that field, and the War handler has to check for the finished run before it reuses any old state. One test covers both cases in order, so the reset is checked starting from the state a timeout leaves behind.

There is also a UI timing problem. SoldierBox selects the hero tab, but that tab's grids are only built at the end of the frame, so looking up the content right away can find old or missing children. The revive test worked around this with its own "wait 0.2" after calling SoldierBox. I am moving a short "wait 0.1" into SoldierBox itself, so every caller waits, and I am dropping the separate wait from the revive test.